When the calibrator gives no reply, or a short one, to the voltage or current range queries, the driver crashes instead of carrying on. In that case it should treat the range as unknown and let the normal range-selection logic force a switch. Separately, the current output is always meant to be sent as a fundamental harmonic "I,Fi", even when Fi is 0. But the harmonics mode for the current channel gets turned off right before the harmonic value is written, so the phase setting is not applied as intended.

Right now the code sends "PHAS1:VOLT:RANG?" and "PHAS1:CURR:RANG?", splits the reply on commas and newlines, and reads rr[0] and rr[1] without checking them. If SendMessage returns null, calling Split throws. If the reply has no comma or newline, rr has only one element and reading rr[1] goes out of range. Either way a missing or malformed reply stops the whole output setup. The comments already say that a reply matching none of the comparison strings should leave Urozsah or Irozsah at -1, so the threshold block then forces a range switch. That is the fallback I want for these failures too.

My plan is to turn a null reply into an empty string before splitting, then check rr.Length < 2. For voltage, a short reply gives an empty s, which matches none of the range strings. For current, I set fl1 and fl2 to 0f. The formatted "0,00,0,00" probably matches no real range string either, but I still need to check that against the comparison list. I prefer this to a try/catch, because it keeps the path straight and reuses the existing "unknown range" handling. Extra elements, such as a trailing newline producing an empty third entry, are still fine, since only the first two are read.

The other bug is that the code sends "PHAS1:CURR:MHARmonics OFF" and then writes MHAR:HARM1. The comment says the current is always sent as a fundamental harmonic, so multi-harmonic mode has to be ON for HARM1 to take effect. I'm changing it to ON. Tests should cover null, empty, and single-value range replies, checking that no exception is thrown and that the range ends up -1 and gets forced. They should also check that the command sequence sends MHARmonics ON before HARM1.